On the department maintenance screen, the attribute service names from the previously edited department stay behind when the form is reset for a new department. Separately, if loading a department's attributes from the server fails, the exception is not handled and the user gets no message. The reset should clear everything, and a failed load should show a warning.

The reset routine assigns a fresh DeptInfo and unticks every entry in BaseAtrrDatas. It never touches DeptAttrServiceName, so whatever that collection held for the last department carries into the next new record. Adding a Clear() on it there fixes this. I'm assuming it is always constructed before reset runs. The comment already warns that BaseAtrrDatas is null before InitData, so it's worth checking where DeptAttrServiceName gets initialized.

The attribute loader returns early on its guard, then awaits ServiceRequestV2.Get on "eisu/gy-dict-dept-attr/atrr-by-id" with no handling. A network or server error escapes the async method, and the user gets no feedback. I'll wrap the request and the DeptAttrDatas assignment in a try/catch and show ex.Message through ShowErrorMsg with IconType.Warning. On failure DeptAttrDatas keeps its old value, which is acceptable for now. A test should cover two cases. Reset must leave DeptAttrServiceName empty. A failing request must raise the warning and must not throw.